The demo coyote code is hard to follow because of its naming. The static array that remembers the last three random music tracks is called `trackArrays`, which says nothing about what it holds. The dash coroutine hook and the crouch-hitbox check refer to the player's dash state only as the bare number 2. Local names such as `crs`, `ienums`, `k` and `HG` are cryptic. I want these names to say what they mean, with no change in behaviour, so the next person reading or testing this code can follow it without guessing. The tests that reach the track history by reflection must keep working.

The code works, but several names hide its meaning. The static `int[] trackArrays` starts as three zeros. It is read with `Contains` to reject a repeat pick from `Calc.Random.Next(0, 9)`, then shifted left with the new pick written into the last slot. So it is a rolling history of the last three tracks, and its doc comment already says so. The name should say it too. I'll call it `lastTracks`.

The larger problem is the literal 2. In `Added`, the code pulls the private `coroutines` array out of `StateMachine` by reflection. It saves `ienums[2]()` as `dashinitial` and puts `ContinueDashing` in that slot. Later, the collider check tests `State == 2` together with a height of 6 or less. Both places mean the dash state, and the comments only call it "state 2". The player already has a named constant for it, `Player.StDash`. I'll use that in both places and update the comments to say "dash state" and "while dashing". I should confirm that `Player.StDash` is 2 so the index into the coroutine array does not move. If it were anything else, I would be hooking a different state's coroutine and checking a different state. With that confirmed, the reflection lookup, the saved `dashinitial` and the replacement all behave exactly as before. Only `crs` becomes `coroutinesField` and `ienums` becomes `coroutines`.

A few smaller cleanups go along with this. `(maddy.StateMachine as StateMachine).State` casts to what the property presumably already returns, so I'll drop the cast and read `.State` directly. If `StateMachine` were null, both forms would throw the same way inside the existing `try`. In the key-consumption branch, the temporary `Key k = f.Entity as Key; k.RegisterUsed();` collapses into one call. A non-Key entity would still fail the same way there, so nothing changes. In the heart-gem music block, `HG` becomes `gem`. That block still fetches the `HeartGem` from the tracker more than once. I'll leave that alone because this is a naming pass, not a logic change.

I'm renaming, not wrapping the track history in a small type or giving the state number a local alias. A new type would change how the tests seed and inspect the history. A local alias would just duplicate a constant the game already names. Renaming in place keeps the field a private static `int[]`, so reflection access only needs the new string.

The field rename has to reach the tests. They set and read the private static field by name with `SetStatic(typeof(DemoCoyote), "trackArrays", ...)` and `GetField("trackArrays", BindingFlags.Static | BindingFlags.NonPublic)`. Those string lookups won't fail to compile; they'll fail at run time. The shared reset that seeds `{ 0, 0, 0 }` and the track-selection test that seeds `{ 0, 5, 7 }` and later expects `{ 7, 2, 0 }` both need the string changed to "lastTracks". I should search for any other reflective use of the old name as well.

For tests, the existing track test already pins down what matters. With the history `{ 0, 5, 7 }`, the forced random values pick track 2. The next pick gives 0 once the leading zero has shifted out, and the history ends as `{ 7, 2, 0 }`. After the rename it should pass unchanged. Beyond that, I'd want a test that adds the component to a player and checks that the dash-state coroutine slot now runs `ContinueDashing`. That would catch a wrong index if `Player.StDash` ever differs from what the old literal meant.